The App class does not build, so the app cannot start. Its partial files declare two constructors, and the app and the download code call App members that do not exist. Once it builds, the background upload and download loop still quits on its first pass under normal conditions, and one failed request stops the later steps. The app should build and start with App Center logging on. The start-up sync should run without blocking start-up or crashing it. The periodic sync and the notification checks should start on launch and on resume. The loop should only pause while a notification row is swiped open.

The App class is split across partial files and does not compile. The other partial file declares its own App() constructor. That constructor calls InitializeComponent, sets the App Center log level, tracks an "App constructor" event and calls Manage, all wrapped in two try/catch blocks. This file also declares App(), and that one does the real start-up: it fills the lists, checks the session, downloads display messages and sets MainPage. I keep this constructor as the only one. I move the App Center lines into it right after InitializeComponent, and I add the call to Manage at its end inside a try/catch that reports to Crashes.TrackError. In the other file, Manage shrinks to starting a Task that runs a RefreshData pass. That Task wraps an async lambda, so the constructor never waits on network work. The catch here only sees exceptions thrown synchronously by Manage. Failures inside the sync surface later as continuations.

Other callers also expect members that App lacks. According to their comments, WebControl's incremental schedule_master.json downloads save and delete master rows through App.Database, and Download_FilterData stores the server's "evaluation is open" answer. I add Database as a cast of Application.Current, plus save and delete methods that write Session_master_Data rows by id into one table. The topics variant forwards to the same save. Nothing reads that table back yet. I also add EvaluationIsOpen and a RunForever flag. GetNotification checks RunForever, but nothing sets it, so that branch stays off. The theme and exhibitor/sponsor download calls in the loop point at method names that no longer exist. They move to LoadTheme and Download_Exhibitor_SponsersMaster.

The real behavioural fault is in UpdateDataToServer. It returns when Completed_swaipe == 0, and its own comment says that return also skips the reschedule. Zero is the normal state, so the loop dies on its first pass. The intent is the opposite: a pass should skip only while a notification row on Home is swiped open, which is when Completed_swaipe is 1. So I test for 1. When startagain is 1, the loop waits 10 seconds and calls itself again, then returns. A one-off call with any other startagain value simply returns.

The second fault is IsActiveConnection. The first failed request sets it to 1, and the later steps then skip their requests. Nothing in the loop clears it, so one network hiccup would quietly disable every later pass. Each Manage pass starts with it at 0, so I reset it at the top of each loop pass the same way.

The loops and timers also need a way to start. I add OnStart, which requests permissions through StaticHandlers and calls OnAppOpened, and I make OnResume call OnAppOpened as well. OnAppOpened guards with internaltimer, so repeated resumes do not start second copies of the upload loop, the notification poll, the notification timer or the periodic sync. I also add a LogoutUser for idle timeouts. It mirrors the menu logout: it clears the stored login and account rows, resets userInfo and isORG_User, and swaps MainPage to the login page on the main thread. I add a small helper that records in Analytics when the previous session crashed.

Tests should pin down the following:
- With Completed_swaipe at 0 a full pass runs, and with it at 1 the loop waits and reschedules only when startagain is 1.
- IsActiveConnection is 0 at the start of every pass, even after a failure in the pass before.
- The constructor finishes and sets MainPage even when Manage throws.
- Calling OnAppOpened from both OnStart and OnResume does not duplicate the background loops.
- Saving a master row twice under one id leaves one row, and deleting by id removes it.